When the last article in the list is deleted, the list's status bar keeps saying that data are being refreshed ("aktualisiert") and never clears. Deleting it and its prices works, and the list still saves on closing. The status bar should stop claiming a refresh once the delete is finished, because a message that never goes away makes users think the form is still busy. The existing delete-and-save behaviour must stay as it is.

In the base forms, GetPrimaryKey returns null for rows not backed by a DataRowView, but otherwise it indexes Source[RowIndex] with no bounds check. Deleting the last row happens while the grid's list events are suspended, so the grid can still show a row whose record has already left the source. RowIndex then equals Source.Count and the indexer throws. That probably aborts the refresh partway through, so the "aktualisiert" text is never replaced. I will guard with RowIndex >= Source.Count and return null, the same answer the method already gives for rows that have no key. I prefer this to resuming list events earlier or catching the failure higher up, because the fix stays local and does not change when the grid hears about changes. Using >= also covers any index past the end, not only the final row.

On the test side, the DeleteArticle helper needs to return the status text too. After the delete, it pumps the message loop with Application.DoEvents for about a second so the pending refresh work can finish. It then reads the ContextLabel text from Wo5StatusBarMain by reflection and adds it as a third element. The existing test compares only the first two elements via Take(2), so its row counts and save result stay as they are. A new test asserts that the status text no longer contains "aktualisiert".